The survey heatmap code no longer builds. The shared list of visualization types now uses one agreed set of names, but the visualizing view model still refers to the old ones: it calls the band layer "Channel", the PHY layer "Phy" and the access point count layer "AccessPointQuantity". It also passes the snapshot's data-point update flag under an argument name the method no longer has. The view model should use the agreed names, so that the band, PHY and access point count heatmaps react to their settings and show their legends as they did before.

The view model refers to visualization types in two places. It builds legend entries for a point element by switching on the type. For `Channel` it shows the band plus the formatted channel and orders entries by the band's integer value. For `Phy` it shows the formatted PHY types. In the property-changed handler, it compares `m_DisplaySettings.SurveyVisualizationTypeCurrent` with `AccessPointQuantity`, `Channel` or `Phy`. It makes that check before calling `UpdateSurveyElement` for the `HeatmapAccessPointQuantityMin`, `HeatmapBandMin` and `HeatmapPhyMin` settings, and before calling `UpdateForDataScaleTypeChange` for the three matching data scale type settings. The background task also calls `snapshot.UpdateDataPointProperties(precisely: true, token, progress)`.

The cause is that the enum was reconciled. Other survey code now uses `Rssi`, `Snr`, `Sir`, `NoVisualization`, `AccessPointQuantityCoverage`, `BandCoverage` and `PhyCoverage`. The old spellings differed from file to file: `Channel` here, `BandType` in the layer-building code, `ApCountOverlapping` in the legend code. This file's references no longer resolve. The named argument `precisely` probably fails too, because the snapshot method's parameter now appears to be called `calculateVisualizations`. I'll confirm that against the method signature.

The mapping is mostly direct, and the `Channel` case is the only one that needs care. It sorts by `Channel!.Band`, and the settings it guards are the "Band" settings, so it is the band coverage layer and becomes `BandCoverage`. `Phy` becomes `PhyCoverage`, and `AccessPointQuantity` becomes `AccessPointQuantityCoverage`. I could add obsolete alias members to the enum instead, but aliases would keep the duplicate names alive. An alias that shares a value with a member already used as a case label in the same switch is also a compile error. Renaming the references keeps one vocabulary. For the snapshot call I'll keep a named argument rather than a bare `true`, because the name tells the reader what the flag does.

The settings name strings such as `HeatmapBandMin` and `HeatmapDataScaleTypePhyCurrent` stay as they are, so nothing keyed on them moves. The `default` branches of both legend switches also stay as they are. One thing still needs a look: whether the current visualization type is saved by name. If it is, a saved value like "Channel" may not parse any more. The display settings code falls back to `Rssi` when the current type can't be selected, which probably covers that case, but I want to check how parsing fails before the fallback runs. Any other file that still uses the old names will surface when I build.

Tests should check these cases:
- With the current type set to `BandCoverage`, changing `HeatmapBandMin` or the band data scale type triggers the update.
- With any other current type, those changes do nothing.
- The PHY and access point count settings behave the same way for their own types.
- Band legend entries read as band plus channel in parentheses and are ordered by band.
- PHY legend entries use the formatted PHY types.